Fetching every row of a GDSKit game data table from Lua screens goes through a helper that builds its "match everything" filter by compiling an expression tree at runtime. That is fragile on ahead-of-time compiled players. Lua should get a table's rows without any runtime code generation, through a clearer name, LuaUtils.GetGDSRows, taking the table name.

Right now GetGameTable resolves "GDSKit." plus the name in the GDSKit assembly, takes the type's Find method and reads its filter parameter type. It then builds an always-true lambda with Expression.Lambda over a parameter of the row type and calls Compile. The Lua bindings are marked MonoPInvokeCallback, which suggests an AOT target, and there Compile is probably either interpreted or unsupported. A plain static method, AnyRow(object) returning true, passed to Delegate.CreateDelegate for the filter type, needs no codegen. It relies on the filter's parameter being a reference type so the object parameter binds contravariantly. Value-type rows would fail to bind, and the filter must return bool. Since AnyRow is non-public, GetMethod needs NonPublic | Static.

I rename the method to GetGDSRows, which means the Lua_LuaUtils wrapper's registered member and static function must change too. Lua scripts still calling GetGameTable need a look. A test should check that a known table returns all its rows in an AOT build. It should also check that an unknown name still throws, because GetType is called with throwOnError true.